The row-filtering helper keeps a redundant local, DataTableToReturn, that just aliases the incoming tableToFilter. It adds noise and suggests a separate return table exists. This belongs with the wider tidy-up of the helpers, which is also clearing up confusing names and needless temporaries. Behaviour must stay exactly as it is.

Right now the method assigns tableToFilter to DataTableToReturn and then uses only that alias. It clones it into tableForDashboardUse and calls Select(filter) on it to get foundRows. The alias is a second reference to the same DataTable, not a copy. So nothing is protected by it. The name even misleads, since the table built for the caller is the clone, not this variable. I'll drop the local and call Clone and Select on tableToFilter directly. Renaming the variable was the alternative, but that keeps a pointless indirection.

Because it is the same object, Clone and Select behave identically. The guard comment about foundRows[0] being read before the bound check still stands and needs no change. A test should pin down one thing: filtering returns a table with the same columns and only the matching rows, and returns an empty result when there are no matches, just as before.